When a sales invoice with discounts on more than one line is saved, the accounting voucher it posts is wrong. The line discounts are not added as numbers. Their text is joined together, so two lines with discounts of 400 and 100 produce a figure that has nothing to do with 500. The voucher should debit the buyer with the net amount, credit sales with the gross amount, and debit the line-discount account with the true total of the line discounts. The voucher must balance, and it must match the invoice for any number of discounted lines.

In the invoice-saving loop over the grid rows, DarsadTakhfifsatri is a string. Each row's value from cell 12 is appended to it with +, and because the left operand is a string this is concatenation, not addition. Starting from "0", rows of 400 and 100 give "0400100". Further down, the same field is read back with int.Parse, so the voucher's discount entry gets a wildly inflated number. With a single undiscounted line the bug never showed, which is why the existing sales test could not catch it.

The fix I want is the smallest one that keeps the field's type. I parse the running value, add the parsed cell value, and store the result back with ToString. Changing the field to an int would be cleaner, but it is probably read and written elsewhere as text, and I would need to check every use before doing that. Parsing on each step keeps the later int.Parse working as before. One caveat: this relies on the cell holding an integer. Fractional discounts would still throw, just as they did before.

The sales test has to exercise the bug. So I give it two lines, Kala1 with 4 units and Kala2 with 2 units, each with a discount argument of "10", which should yield line discounts of 400 and 100. The voucher now also debits the line-discount account, so the fixture must make sure that account exists. Row 20 of Tbl_CodeAsande_Hesabdari is that account, and I point it at heading '1' alongside row 15, which goes to '4'. I do this in the same update statement, using a conditional on ID for Code and setting Masir from Code.

The old assertions only compared the debit and credit sums against 4000. That would not catch a misplaced entry, and it would not tell the discount line apart from the buyer line. Instead, I assert the exact sequence of Code/Bedehi/Bestankari rows ordered by ID for the voucher. The buyer line is debited 4500 on code 1. Sales is credited 5000 on code 4. The discount line is debited 500 on code 1. This pins down the net amount, the gross amount and the summed discount together, and it fails immediately if concatenation creeps back in. The stock and grid assertions stay as they are.